The tests for the registration-authority site cover order jobs: locking, unlocking and unlock reasons. They do not cover the anti-fraud side at all. Registering a suspect from an uploaded face image, listing suspects with and without the top-only filter, and reading the stored face biometrics back are all unchecked. A regression in any of these would go unnoticed. I want a test that runs these paths through the real services from the host's container. It should confirm that only top suspects appear in the top list and that the face image comes back with the same bytes and content type. The class summary should also say that it covers anti-fraud jobs.

The test class currently works through OrderService and repositories taken from the host's container, in a scope obtained from scopeOfAna(). It does not use the controllers, because their permission checks refuse every agent until the site's subscription role table is found. The suspect service is probably guarded in the same way, so I will reach it the same way: resolve ISuspectService and BlobStorage from the scope and call them directly, not over HTTP. The class summary speaks only of order jobs, so I will widen it to mention anti-fraud jobs.

A suspect is registered from an upload, so the test has to place the bytes in storage first. I will write to BlobStorageFolders.Uploads under a fresh Guid and then call CreateAsync with a SuspectRegisterRequest. Its FaceBiometrics is an UploadModel that carries that Id and the "image/jpeg" content type. I want a small local helper that takes the IsTop flag, so I can register one top suspect and one non-top suspect without repeating the upload step. The payload is four bytes that begin with the JPEG marker 0xFF 0xD8. It is short, but it makes a byte-for-byte comparison on the way back meaningful.

The assertions should pin down three things. The plain ListAsync with Limit 10 reports a TotalCount of 2. ListAsync with topOnly set returns exactly one item, and its Id is the top suspect's Id; Assert.Single catches the case where the filter is ignored. GetFaceBiometrics on the top suspect returns the mime type "image/jpeg" and a stream that I copy into a MemoryStream and compare with the original bytes. I discard the middle element of that tuple because its meaning does not matter here. The count of 2 assumes each test starts from an empty suspect table, which the fixture setup probably provides; I should check this before relying on it.